The turn phases in the Burraco logic go by names that do not agree across the code and do not describe a Burraco turn. The action executor speaks of CanPick and CanPlay, while the serializer uses other names. The phases should read as the steps of a turn, which are the start, drawing and playing. The names should match everywhere, so that a freshly started game reports TurnPhase.Draw, and drawing or picking up moves the turn to TurnPhase.Play.

In the executor, StartGame moves the phase from StartTurn to CanPick. Draw and PickUp each set CanPlay after taking their cards and setting the forbidden discard. One more visitor also ends with SetTurnPhase(CanPlay) unless it breaks out early. The serializer switches on yet another set of member names, so the logic and the wire code do not describe the same enum. I am settling on StartTurn, Draw and Play, with values 0, 1 and 2 in that order. The serializer writes and reads members by those numbers, so keeping the order leaves stored states readable. GameState.Started compares against StartTurn, so that member has to stay.

This file only needs its phase references renamed: CanPick becomes Draw and CanPlay becomes Play. I am not changing which transitions happen. The serializer cases, the GameState enum and any other code that still uses the old names need the same rename, or the build fails. A test should check that the phase is Draw right after StartGame. Further tests, still to be written, should check that it becomes Play after Draw and after PickUp.